The purchase plan entries form, like several sibling forms, refers to the licence type and the clipboard import type by names that do not agree with the shared enums. Each form uses its own spelling for the single- and multi-currency licence and for clipboard paste. The forms should use the same shared names, so they build against the library and keep their current column hiding and paste behaviour.

Right now the form compares `ActiveDatabase.LicenseType` against `LicenseCurrencyTypeENUM.SingleCurrency` and `LicenseCurrencyTypeENUM.MoreToOneCurrency`. It uses these to pick the columns in `FieldsNotVisible`. Single currency hides every equivalent and rate column, including "Is rate fixed". Multi-to-one hides only the second set. The paste path calls `TMP_ClassPurchasePlanTransactionstImport.ImportData` with `VELVETRO.ExportTypeENUM.Clipboard`. The sibling forms use other spellings for the same ideas: OneCurrency, Conventional, SeveralCurrencies, Group, TwoCurrency, and ClipBoard, Paste, InternalMemory or FromClipboardXMLorCSV for the import type. That makes me think these names probably do not all exist on the shared enums. I map every form onto one pair of licence members, `LicenseTypeENUM.LicenseTypeENUM_SingleCurrency` and `LicenseTypeENUM_MultyCurrency`, and onto `ExportTypeToClipboard`. I am not adding per-form aliases, because that would keep the drift going.

In this form the mapping is simple. The single-currency branch keeps its full hide list. The multi-to-one branch becomes the multi-currency branch and still hides only "Debit equivalent2,Credit equivalent2,Rate2". The two checks stay separate ifs. The failure handling after `ImportData` stays the same: it nulls `DataTableForImport` and returns. The forms not shown still need the same look. A test should check the `FieldsNotVisible` string for each licence type. It should also check that a failed paste leaves the grid alone and clears the import table.